The ship design GUI wrapper uses generic local names that hide what each value is. The upkeep total loop calls its item `current`. The probe stock getters put every ship property read into a local called `propertyValue`, whether it is the current probe stock or the maximum probe stock. This makes the getters harder to read and review, and easy to mix up with one another. Locals should be named for what they hold, in line with the same cleanup across the codebase, and behaviour must stay exactly the same.

The upkeep total sums `this.UpkeepValues` by looping over the dictionary. Its loop variable is named `current`, which says nothing about the entry. Further down there are three getters: one for probe stock, one for maximum probe stock as a float, and one for maximum probe stock as a string. Each has two branches. If `this.Ship` is not null, the getter reads from it. Otherwise it reads from `this.ShipDesign.Ship`. In every branch the result goes into a local called `propertyValue`. In the first getter that local holds `ShipProbeStock`. In the other two it holds `MaximumShipProbeStock`. Someone reading the float and string maximum getters has to check the property key each time to know which quantity is being compared with `0f` and returned.

No behaviour is broken. The problem is readability. The name `propertyValue` is used for two different quantities in neighbouring members, so a mistake such as returning the stock where the maximum was meant would not stand out. I will name each local after the property it reads: `shipProbeStock` for the stock and `maximumShipProbeStock` for the maximum. I will rename the upkeep loop variable to `upkeepEntry`. This follows the same pattern as the sibling renames, such as `systemManpowerStock`, `systemGrowthStock` and `resourceName`.

I considered folding the duplicated branches into one helper that picks `this.Ship` or `this.ShipDesign.Ship` and reads the property once. The code invites that. But it would change the control flow, and this pass is meant to be rename-only and easy to check. So I keep the branch structure as it is, including the `> 0f` guards and the `-1f` fallback in the stock getter. I am not restructuring the string getter's `ToString(0, false, false)` call either. Each branch declares its own local inside its own block, so reusing the same new name in both the `if` and `else` blocks is legal C# and does not shadow anything.

The renames stay local. These are block-scoped variables, not members, so no callers need to change. The new names must not clash with any field or property of the class that is used in those getters. Names like `maximumShipProbeStock` could plausibly exist as members, so it is worth a quick check with the whole project in hand. If a member with that name does exist, the local simply takes precedence inside the block. That would not change behaviour, but it would look confusing.

A test cannot observe a pure rename. What matters is that the getters keep returning the same values. The probe stock getter should return the ship's `ShipProbeStock` when a ship is present and the design ship's value otherwise. The maximum getters should return the value, or its string form, only when it is above zero. The upkeep total should still equal the sum of all entries. Existing tests around these values, if any, should pass unchanged.